If someone changes the report template through the shared template editor while the settings dialog is open and then presses Cancel, the stored settings must keep their old template. Cancel is supposed to discard edits, and a stale settings view should never write back to the live settings.

The settings panel follows the shared TemplateEditor.Instance by subscribing to its TemplateChanged event. The handler probably pushes the new text into the template the panel is working with. Because the editor is a process-wide singleton and only the panel's Dispose(bool) removes that subscription, the panel stays hooked after its dialog closes until it is disposed. That also keeps it alive. A later template change can then still reach its handler and possibly flow into program.App.Settings. I still need to confirm which settings object that handler writes to, so that edits made while the dialog is open only touch the working copy that Cancel throws away.

I prefer to unsubscribe in an overridden Dispose(bool), inside the disposing branch, before calling base. I don't want to make the handler check whether the form is still open, because that would leave the dangling reference on the singleton in place.

The existing settings test should pin this down. While the dialog is open, it sets TemplateEditor.Instance.Template to a different value, then presses Cancel. After the dialog closes, it asserts that program.App.Settings.SampleReport.Template still reads "Option1: sample".